The ball setup code has bare literals: the HP scale 0.125 sent to the shader and the upper size bound 4 in SpawnBallBlock. These quietly duplicate ball rules defined elsewhere. The values should come from one shared source so that tuning ball sizes or HP cannot leave this code out of step.

Right now the ball parameters push a literal 0.125f into Ids.BallHpScale. SpawnBallBlock rejects any block whose size is below 1 or above a hardcoded 4. Both numbers encode the ball size ladder and how HP maps to size, and the shader and other C# code probably rely on the same rules. If someone changes the number of sizes or the HP scale in one place, these two lines drift and fail silently: the wrong HP goes to the GPU, or a valid size gets rejected. The sibling files already get the same treatment, with kinds, scan block size and tail seconds each given a name.

I'll read both values from BallMath, HpScale and Smallest, keeping the current values so nothing changes at runtime. I still need to check that Smallest really means the largest size index, 4, and that it is not an inverted bound. A test should confirm that sizes 1 through Smallest spawn, that Smallest + 1 is rejected, and that the value uploaded to the shader equals BallMath.HpScale.